The XML importer builds its lookup tables (field options per field type, and name/value pairs) from database rows. It should read each cell the same way as the rest of the importer, so that imports using field options, such as an "Objektart" field with the option "Wohnung", resolve correctly. The new end-to-end XML import tests depend on this.

Both loops read their cells through FFUtil.Val. The first loop takes fldart_dsn, Bezeichnung and Dsn. The second takes the configured name and value fields. Each row then goes into a dictionary. Rows missing fldArtDsn or bezeichnung are skipped, but an empty dsn is still stored. In the name/value loop, empty names are skipped and names are upper-cased. In both loops a later duplicate overwrites an earlier one. The logic is fine. The weak point is the cell-to-string conversion: Val is probably not the helper the rest of the importer relies on. FFUtil.k, unclear as its name is, is probably that helper, though I still need to check how it treats DBNull and how it trims.

So I'm only swapping the conversion call, five times, and leaving the skip rules, the ToUpper and the last-row-wins ordering alone. Rewriting the loops isn't needed. I should check other callers of FFUtil.Val in this import path for the same mismatch. The tests should pin down three things. A field option inserted in FLDARTOP is found for its field type. A NULL dsn still produces an entry. Name lookups match regardless of case.